The status-refresh code that turns device readings into on-screen text carries clutter: explicit int casts on values read from s_hid_read, and statements that assign temp_show to itself through a float cast and do nothing. Similar redundant casts and throwaway locals appear in other forms. This noise makes the conversion logic (time-zone scaling, voltage, version, password-length nibbles, temperature and humidity) harder to read and review. The code should be tidied so it states only what it does, with every displayed value and every stored CSV string exactly as before.

Today the refresh routine reads fields from usb_classNew.s_hid_read and puts each into the local int utcx with an explicit (int) cast. utcx is reused for the time-zone offset, battery voltage, soft_version and both halves of secretLen. The time-zone value is scaled with utcx * 100 / 4, so 22 gives 550 and -38 gives -950. The voltage is divided by 100 into the "0.00" string. The low nibble of secretLen is capped at secret_len_max, and the high nibble is found with (utcx & 0xf0) >> 4. For temperature and humidity, temp_show is assigned ((float)temp_show) right after it has been used for the label and just before the CSV string is built, and that assignment changes nothing.

The casts are only noise. Assigning these fields to an int compiles without them, which probably means they are narrower integer types that widen to int implicitly. If any of them were a type that does not widen to int, dropping the cast would break the build instead of changing behaviour quietly, so the compiler confirms each one. The self-assignment of temp_show is worth a little more thought. If temp_show is a float, casting it to float and storing it back cannot change its value. If it were an int, the statement would not compile without a cast back. So both removals leave what the user sees unchanged.

I am keeping utcx as a single reused local and not adding a named variable for each field. Splitting it would read better, but it would widen the edit past pure cleanup, and the existing comments already say what utcx holds at each point. The other forms get the same light treatment. Examples include the redundant (int) casts in the record_multi division and the lan_index array index, locals such as result, ret, isMatch and SubCmd that only feed a return or a single use, and the CultureInfo temporary in startup. In the ushort divisions the operands are promoted to int anyway, so removing the casts keeps the same integer division and truncation, and an interval below the wakeup period still gives 0.

The case I most need to protect is sign. A negative utcx such as -38 must still give -950. That only stays true if the field's own type carries the sign into int, and that does not depend on the cast I am removing. The bitwise nibble handling of secretLen works on the same int value as before. The humidity path stays unscaled beyond tenths, and light is still shown as-is.

A check should confirm that the project still builds, since that proves every removed cast was implicit. It should then pin down the rendered strings for known readings: a positive and a negative quarter-hour offset, a voltage such as 285 showing as "2.85", a secretLen such as 0x46 giving PDF length 6 and device length 4, and temperature and humidity strings matching between the label and s_configCsv.